When hot-tracked nodes in the normal custom tree list use different fonts, the underlined hover font is rebuilt and the old one disposed every time the font changes. A font handed out for one node can be disposed while still in use, and hovering between differently styled nodes keeps creating fonts. Each base font should keep a stable underlined font until the control is disposed.

Right now getHotTrackFont keeps one cached underlined font together with the base font it came from. When a call arrives with a base font that is not Equals to the stored one, it disposes the cached font and builds a new one. So if nodes or columns use different fonts, hovering between them alternates the base font. Each switch destroys a Font that an earlier caller may still hold, and it churns GDI objects. I want one underlined font per distinct base font, kept until the control is disposed.

A dictionary keyed by the base Font fits this. Font's Equals and GetHashCode compare values, so equivalent fonts share one entry, just as the old Equals check did. The trade-off is that the cache is never evicted. It grows with the number of distinct base fonts, which should stay small in a tree list. Dispose(bool) then has to dispose every cached underlined font and clear the dictionary, not just a single field. Tests should check three things: alternating two base fonts returns the same instances, a font returned earlier stays usable after another base font is requested, and disposing the control releases all cached fonts.